The Repository Management screen has no record of which CALVENIX repositories this PC uses. Anything added there is gone after a restart. The screen should keep a per-PC list of repository references, each with a label, a path, an optional domain\user and an optional password. Adding, replacing and removing a reference should survive a reload. Removing a reference must not touch the repository itself.

Today BbRegistry only exposes scalar settings such as SignedDriversOnly and Multithreaded, stored as values under Key_CALVENIX5 through GetBool and SetValue. That pattern has no place to keep a variable-length set of labelled records. The repository manager needs to load its references in Initialize and write them back on add and remove, so BbRegistry has to gain storage for them. I'll put them in a "Repositories" subkey with one MultiString value per label holding path, domain\user and password. This keeps the label unique, since it is the value name. Setting a value under an existing label replaces it, which gives the add-replaces-same-label behaviour for free. Deleting with throwOnMissingValue false makes removing an unknown label harmless. Using CreateSubKey on every call means the subkey is made if it is missing. Each call opens and disposes its own handle, which probably matters under Mono, where the tests note that closing a key affects every instance.

When reading, I skip any value that isn't a string[] of exactly three items, so malformed entries are ignored instead of crashing Initialize. When writing, null user or password becomes an empty string. After setting or removing, I raise "Repositories" through NotifyPropertyChanged. Tests should check three things: an added reference comes back after Initialize, re-adding the same label replaces it, and removing a reference drops only the registry entry.